Every conversion test seeds its own resource_path option, and each one does it differently. One inserts a placeholder value and then updates it to the run's folder. Another opens its own SqlConnection. Others point it at "res" or at a relative path. This duplicated, inconsistent setup is easy to get wrong in new tests. The test harness should give every run a resource_path under its own folder, so that tests need only seed their domain rows and can expect images at one known location.

Right now the CommissionersMinutes test's NewConversion seeds the department and the instrument. It also inserts a resource_path option with the dummy value 'x' and then issues UPDATE Options to set it to conversion.Folder. Its assertion expects the copied image under Folder\Images\COMMISSIONER MM\... The other suites handle the same option in their own ways. BirthsAndDeaths opens a raw SqlConnection and uses "res". Brands seeds the literal 'res'. MarriageLicenses and Images insert the option after the constructor runs. The need for the option is the same in every suite, but each one configures it differently.

I'll have the Conversion constructor append the resource_path insert to the seed statements it writes to seed.sql, pointing at Path.Combine(Folder, "resources"). I could instead add a helper that tests call after construction, but then every test still has to remember to call it. Putting it in the seed means the option exists before anything runs, and one default location holds for all tests. Using a subfolder instead of Folder itself keeps the copied Images tree apart from exports and source scans. Any test that seeds resource_path itself now has to drop it, or it will insert a second row with the same OptionKey.

In this file, NewConversion loses the Options insert and the UPDATE. Its summary comment drops the mention of resource_path. The expected image path gains a "resources" segment. The other suites need the same cleanup and path change. The test should still pin down that 100-0002.tif lands under resources\Images\COMMISSIONER MM\1985\Mar\07 with content "p2". That proves the seeded default is the one actually read.